Printing plain text through PCPrint comes out wrongly placed or sized when run under Mono. Mono's PostScript printing places text in points no matter what page unit is set. The printed text should land inside the page margins on Mono, just as it does on Windows.

OnPrintPage builds its layout rectangle straight from e.MarginBounds. Those values are in hundredths of an inch, and the Graphics page unit is left at its default. It then passes that rectangle's size to MeasureString to find how much of the remaining text fits. Mono's PostScript output treats text coordinates as points whatever PageUnit says, so the layout and the actual text disagree. I could try to work around Mono in some other way, but the simplest consistent fix is to set PageUnit to Point myself and scale the margin rectangle by 0.72. That turns hundredths of an inch into points, so every platform interprets the numbers the same way.

The DataGridView printer gets the same point-based treatment, so both printing paths agree. Everything drawn after the measurement in OnPrintPage must use this same rectangle, and any hard-coded offsets further down probably need a look. A test should check that the character count for a page stays consistent and that the text lies within the scaled margin bounds.